The contract tests close generic fakes by guessing type arguments that satisfy each parameter's constraints. Today any constraint that mentions another generic parameter (or the parameter itself) is ignored. Methods or types with constraints like one parameter being a collection of another, or `T : IComparable<T>`, often find no valid combination. The helper then silently falls back to all-`object`, so those members are not exercised properly or fail. Constrained generics should close with arguments that honour interdependent constraints, so the contract tests cover them for real.

Right now `Arguments` builds a fixed candidate list for every parameter before searching. For each parameter it takes the constraints that contain no generic parameters, adds the constraint itself plus the first concrete, non-abstract, parameterless-constructible type from the constraint's own assembly, and appends a hard-coded "likely" list: object, int, string, `List<object>`, `List<int>` and `Dictionary<object, object>`. `Search` then tries the cross product until `close` succeeds, or the method returns all-`object`. Any constraint that refers to a sibling parameter never produces a candidate, so the right answer is only found if one of the guessed types happens to fit.

The cause is that candidates are fixed before anything is chosen. A constraint such as `TList : IList<TItem>` has no usable meaning until `TItem` is known. So I want candidates computed lazily during the search, from what has already been picked. I'll pass `parameters` and an `order` array into `Search`. The order puts parameters whose constraints contain no generic parameters first. A new `Candidates` helper substitutes already-chosen arguments into a dependent constraint's generic arguments and closes it with `MakeGenericType`. If any needed argument is still unchosen, it skips that constraint. Enumerating everything up front with more guessed collection types would blow up the cross product and still miss combinations tied to a specific sibling.

Once a constraint is closed, I add it as a candidate along with a concrete type that implements it. For a closed `IDictionary<,>` I add `Dictionary<,>` with the same arguments. For any other single-argument generic interface I add `List<>` of that argument; the `close` attempt will reject it if it doesn't fit. The assembly scan for an implementing type widens to include the test assembly and the assembly of `CommonLangDelegates`, since useful implementations may live there. Because concrete collections now come from the constraints, the fixed tail shrinks to object, int and string, and `Distinct` removes repeats.

Backtracking needs care. `Candidates` reads `chosen`, so a stale value left by an abandoned branch could close a constraint with the wrong argument. When every candidate for a slot fails, I reset `chosen[order[index]]` to null. A self-referential constraint like `T : IComparable<T>` always sees its own slot empty, so it is skipped, and the plain candidates (int, string) still satisfy it through `close`. The ordering has only two tiers. A parameter that depends on another dependent parameter may be visited too early and get only the fallback types. Substitution also touches only the constraint's top-level generic arguments. Nested ones such as `KeyValuePair<TKey, TValue>` inside an enumerable are left open, and that probably deserves a follow-up look. When nothing works, the all-`object` fallback still applies.

A test should pin down a few cases. A generic method whose parameter is constrained to a collection of a sibling parameter should close with a compatible concrete type, not `object`. A `T : IComparable<T>` parameter should close with int or string. An `IDictionary<TKey, TValue>`-constrained parameter should close with the matching `Dictionary`. An unconstrained parameter should still resolve to `object`.